The codebase has casts that convert a value to the type it already has, such as the energy amounts passed between duel players in the revolver duel skill. They add noise and trigger redundant-cast warnings. They should go, with gameplay and other behaviour left unchanged.

In the revolver duel branch that trades energy, the code casts `energy` to int before passing it to `RecoverMoveEnergy` and `ConsumeEnergy`. The transfer runs in both directions: from the opposite player to `moveBehaviour`, and back. The same pattern appears elsewhere, for example a string cast on `Encoding.UTF8.GetString`, an int cast on the literal 1000, a `HeroType` cast on a `HeroType` member, and int casts on operands that are probably already int. I want each of these casts dropped, not rewritten some other way, because each one is meant to be a no-op.

Before removing the two `(int)energy` pairs, I check that `energy` is declared as int. If it were a float, dropping the cast would either fail to compile or pick a different overload, and the amount traded would no longer be truncated. That would change behaviour. A quick duel check should show both players' energy moving by the same amount as before.